Several IDE features misbehave. Find and Replace treat the search text as a regular expression, so searching for "(x" fails. Find Next keeps walking an old copy of the text after edits. Replace All with a replacement that contains the search text, such as "f(" → "f(f(", never finishes or replaces its own output. Typing input after the program has exited crashes. Starting a new run can disable the Stop button of the new program. Compiling an unsaved file can ask for a file name twice. Examples and highlighting load only when the IDE starts in its own folder. Registry keys are left open. All of these should work correctly.

Find and replace both build a `Regex` straight from `FindText`. The dialogs are plain-text searches, so any parentheses, dots or brackets the user types are read as regex syntax. "(x" does not even parse. I will pass `Regex.Escape(FindText)` in both places and keep `IgnoreCase` for the match-case option. Find Next then has a second problem. It calls `findMatch.NextMatch()`, which walks the string captured at the first search, so after any edit the offsets no longer fit the document. I will keep the escaped regex in a field, `findRegex`. Find Next will match it again against the current `TextContent`, starting just past the previous hit. I step by at least one character so an empty match cannot stall, and I clamp the start to the text length so it never goes out of range. I also return early if the stored match was unsuccessful.

Replace All reads the caret offset inside the loop on every pass. When the replacement contains the search text, the next match lands on text it just inserted, so "f(" → "f(f(" keeps growing. The fix is to read the start once before the loop. After each replacement, the next start becomes `m.Index + ReplaceText.Length`, plus one for an empty match. I also set `b` to whether that start is still within the document, so `Match` is never given an offset past the end.

Typing input after the program has exited writes to a closed standard input and throws. The handler should write only when `debuger.started` is true and the process has not exited. Starting a new run also had a bug. The old process was killed while its `Exited` handler was still attached, so its late exit event switched off `stopButton` and `miStop` for the new program. I will remove `form.OnProcessExit` from the old process before killing it. I call `debuger.Kill()` instead of checking `HasExited` myself, because reading `HasExited` on a process that never started throws, for example when the executable is missing. `Kill` now checks `started` first.

In compile, `SaveFile_Click` probably already asks for a file name when the editor has none. The extra `SaveAsFile_Click` call then shows a second dialog after the user cancels. I will treat a null `FileName` after saving as a cancel and return false.

The syntax mode provider reads from `Environment.CurrentDirectory`, and the Examples menu reads from a relative "Examples" path. Both break when the IDE is started from another folder. I will use the directory of the assembly that holds `EditorForm` and use it for both. The registry keys opened to save and load the window position are never closed, and `RecentMenu` has the same leak, so each gets a `Close()` after use.

The tests should fix each of these behaviours. Searching "(x" in "f(x) + (x" should select "(x" with the caret at column 1 of line 0. Replace All of "f(" with "f(f(" on "f(a) + f(b)" should produce "f(f(a) + f(f(b)". Pressing Enter after the program exits should not throw. A `Debug` pointed at a missing executable should return false from `Run` and true from `Kill`. The test setup should also stop setting the working directory to the application folder, so it proves the IDE finds its resources on its own.